Serialized ODX output writes the write-parameter-values and write-diag-comm reference children under underscore names such as WRITE_PARAM_VALUES. ODX elements are hyphenated, so the XML fails validation and other tools do not recognize it. The output needs the correct hyphenated element names.

In this class, the setters for m_WRITE_PARAM_VALUES, m_WRITE_DIAG_COMM_REF and m_WRITE_DIAG_COMM_SNREF call SetElementName before storing a non-null value. That name is probably what serialization uses for the child element's tag. The strings passed are WRITE_PARAM_VALUES, WRITE_DIAG_COMM_REF and WRITE_DIAG_COMM_SNREF. They look like the C# member names copied across. The ODX schema spells these elements with hyphens, so any document written through these properties carries tags that schema validation and other ODX consumers reject.

The fix is to pass the hyphenated names: WRITE-PARAM-VALUES, WRITE-DIAG-COMM-REF and WRITE-DIAG-COMM-SNREF. The member names stay as they are, since C# identifiers cannot contain hyphens. The null branch is left alone. I still need to check how deserialization resolves these names; if it has its own mapping, it should already expect the hyphenated form. Other setters in the project that call SetElementName with underscores probably have the same bug and deserve a look. A test should assign each property, serialize the object, and assert that the hyphenated tags appear and the underscore forms do not. Ideally it also round-trips the XML to confirm the values read back.